The equipment-panel script is cluttered with explicit casts on values that already have the right type. The game-state string is cast to string, slot numbers and kinds to int, ids and the save-file index to long, and a material's main texture to Texture. These casts make the click, hover and save-merge logic harder to read. They also hide what the fields really are. Please clean the script so the same comparisons and assignments read directly off the typed fields. Gameplay, save-file handling and tooltip lookup must behave exactly as they do now.

The script reads component fields through explicit conversions almost everywhere it touches them. In the click handler, `bianhao`, `leixing` and `id` on `zhuangbeifangkuai_jiaoben` are pulled through `(int)` and `(long)` casts before they go into locals that are already `int` and `long`. `youxi.gk.zhuangtai` is cast to string before it is compared with "qiehuanchangjing" and "zhandouzhong". `youxi.jilu.dangqian_jiluwenjian` is cast to long before every comparison with 1L, 2L or 3L. That happens in the score display, the stat summing, skill unlocking and both merge-into-save routines. `beibao_id[bianhao]` and `feizhandou_zhuangbei[b].zhuangbei_duixiang` get the same treatment. In the hover code, `material.mainTexture` is wrapped in `(Texture)` only to read `.name`.

None of this changes behaviour if the fields are already declared with those types. The sibling victory-screen script is getting the matching cleanup on its `material as Material` wrappers, so I'm applying the same treatment here. The goal is for the code to state its intent, not to re-assert types the compiler already knows.

The one place I have to be careful is the string comparison. If `zhuangtai` were typed as object, dropping the `(string)` cast would quietly turn `==` into reference equality. The "zhandouzhong" and "qiehuanchangjing" checks would then probably start failing at runtime with no compile error. So before I touch those lines, I need to confirm that `zhuangtai` is declared as string. I'll give the numeric fields a similar check. Comparing `beibao_id[bianhao] > 100000000000000000L` only makes sense if the array holds longs. Assigning `bianhao`, `leixing` and `id` straight into locals only compiles if the source types convert implicitly. If `dangqian_jiluwenjian` is an int or long, comparing it to `1L` is fine either way.

I'm deliberately leaving the casts that do real conversions. `(long)Mathf.Floor(...)` turns a float into a long, so it stays. The `(int)` casts on `jilu1_jinengshuliang` and the `jilu*_jinengliebiao` entries stay as well, because those values are used as array indices and loop bounds. They look like longs, so removing those casts would either fail to compile or need a separate decision about the save data's types. The `(MeshRenderer)` casts on `GetComponent(typeof(MeshRenderer))` stay too, because that overload returns a plain Component. Only the `(Texture)` wrapper around `mainTexture` goes, since the property already returns a Texture.

Switching to generic `GetComponent<T>()` everywhere would be a broader rewrite and isn't needed for this cleanup. Nothing else in this script has to change alongside the cast removal. The companion script's `as Material` cleanup is independent but follows the same idea.

The observable behaviour should be identical, so that is what verification should pin down. During battle, clicking a slot whose kind is 1 should still use the item at that slot number. Outside battle, clicking an equipped slot should unequip it. A second click on the same backpack slot should still go to `tianjia_zhuangbei` when its id exceeds 100000000000000000L and to `tianjia_daoju` otherwise. The current score should still come from the save slot matching `dangqian_jiluwenjian`. Skill unlocks, merged skill lists and bonus stats should land in slot 1, 2 or 3 just as before. Hover tooltips should still load "ui_jinengtishi/<language>/<texture name>". The state checks should still block input while switching scenes.